The Android services each hardcode their API resource paths, such as "api/delegatesubscription", and a 60000 ms timeout in every request. When an endpoint path or the timeout needs to change, many files must be edited by hand. These values should live in one shared place.

This service builds two RestRequests against the delegate subscription endpoint. The GET passes a callback to ExecuteAsync, and the POST sends a ChangeSubscriptionMessage. Both set Resource to the literal "api/delegatesubscription" and Timeout to 60000. The same pattern recurs across the country, company, label, tax rate, purchase invoice and authorization calls. Every request already takes its base address from ApiConstants.ApiBaseUrl, so the natural fix is to put the path and the timeout there too. I will add ApiDelegateSubscriptionUrl and DefaultRequestTimeOut to ApiConstants rather than create a per-service constant. A per-service constant would still leave the timeout duplicated everywhere.

The new constants must equal the old literals: the path must be "api/delegatesubscription" and the timeout must be 60000, matching the "A minute timeout" comment I am keeping. Otherwise behaviour would shift without anyone noticing. The sibling services get matching controller-URL constants. A small test could assert each ApiConstants value against the old literal, to pin down that nothing on the wire changes.